The buffered layer that puts and gets bytes over the RPC transport reports success even when the transport fails. A large put that overflows the comm buffer ignores every Write and Flush result and returns true. A large get ignores failed chunk reads, and when the last record holds fewer bytes than are still needed it returns true with the caller's buffer only partly filled. Callers then go on with data that was never sent or never arrived. A put or get should return true only when every byte really moved, and false as soon as the transport fails.

In the put path, when the data does not fit in the remaining comm buffer space, the code flushes m_commBuffer, writes the first part of buf, flushes, then loops writing m_commBufferMax-sized slices and flushing. Whatever is left goes into m_commBuffer. The result of every m_transport.Write and Flush is thrown away and ret is set to true at the end. The get path is similar. It copies what is already buffered, then loops on m_transport.Read for whole-buffer slices, ignoring the return value. After that it reads one more record into m_commBuffer and copies min(remaining, m_commBufferCount). If that record is shorter than what is still missing, the function returns true anyway, and buf is short.

So there are two causes. The first is ignored transport results. The second is that the tail of a get assumes a single record always covers what is left. I want to fix both without changing the buffering scheme. On the put side I chain ret through each call, so a failed Write skips the Flush. I make the slice loop and the final copy into m_commBuffer conditional on ret, and drop the unconditional ret = true. On the get side I set ret to true once the buffered part is copied, guard the chunk loop with it, and turn the single tail read into a loop that keeps reading records and advancing currGetCount until buf is full or a read fails. I could keep the if/else shape and add a retry, but a loop with ret in its condition says the same thing with less branching.

The failure path in the tail loop still copies reqByteCount from m_commBuffer after a failed read. That is only harmless if the transport sets the count it returns to zero on failure. I rely on that, and I will confirm it for each transport. On a failed put, m_commBufferCount is already zero and the remainder is not buffered. That is acceptable because the caller gets false. A transport Read that returns true with zero bytes would keep either get loop spinning, and I should check whether any transport can do that.

The chunk reads write into buf at currGetCount, so the transport's Read must honour its offset argument. The shared-memory Read needs a look here, because copying to index zero would overwrite earlier data. Callers that used to get true regardless now see false and may need to surface it. The file stream wrapper and the diagnostics probably need their error handling checked.

A test should use a fake transport that fails a Write or a Flush in the middle of a large put and expect false. Another should serve short records to a get larger than one record and check that every byte arrives in order and the call returns true. A third should fail a read partway and expect false.